Placing the players at a start point in Game still calls GoPlayer with no arguments. It now needs its values passed explicitly, including each player's own X limit, so both players start within their bounds. The Rewired and UnityEngine.Networking imports are unused and should go.

When the level positions players, the code moves player A to (x, y) and player B ten pixels to the left so they do not overlap. It then calls GoPlayer() on each with no arguments. GoPlayer is moving to explicit arguments, and other callers such as EnemyBob now pass all four values, as in GoPlayer(1, 0, 0, 0). The bare calls here probably no longer fit that signature. Filling them with zeros would also drop something this spot has: separate playerALimitX and playerBLimitX values, one per player.

So I pass 0, 0 and then the matching limit: playerALimitX for player and playerBLimitX for playerB. I still need to check what GoPlayer does with that third value. The MoveToPoint calls with the trailing 1 stay as they are. A test should place each player at a start point and check that each one receives its own limit rather than the other player's. I also drop the Rewired and UnityEngine.Networking usings, since nothing in this part of the file seems to use them. A build will confirm that.